The row-dumping loops in this class are hard to read. A variable called `numero_registros` actually holds the number of columns. The loop counter is declared outside the loop and reset by hand on every row. This makes a reader think the code counts records when it walks fields. The naming should match what the loops do, and the behaviour must stay exactly the same.

In both places that build text from a filled DataTable, the code stores `tabla.Columns.Count` in a variable named `numero_registros`. It declares `numero_campos_registros` before the `foreach` over `tabla.Rows` and sets it back to 0 at the top of each row. Then an empty-initializer `for` appends `fila[i].ToString()` for each column. The output is correct, but the names suggest a record count. The hoisted counter also makes it look as if state carries over between rows, even though it never does. The same mislabelling appears in the second block, inside the `else` next to the CSV export call, so both blocks need the same cleanup.

My fix is to hold the column count in a variable named for fields, and to declare the counter inside the `for` initializer. That scopes it to one row, and the manual reset goes away. I leave everything else alone: the concatenation with no separator, the `linea` and `todas_las_lineas` handling, and the `ExportarCSV` branch. This is a rename only. Other files are getting similar renames, such as `MyCommand2` becoming `comando`. A test should confirm that the generated text for a small table, including an empty one, is byte-for-byte the same as before.